This report fails as soon as it reads its parameters, because the report screen passes the event selection as an EventSelectionIds value rather than a plain int. The report should accept that value, and still accept no selection, so it can be run from the report screen.

GetData reads every parameter by unboxing its Value straight to int?. The existing comment says this only works when each value is null or a boxed int. @EventSelectionId now arrives as a boxed EventSelectionIds, so that direct unbox probably throws an invalid cast before any data is loaded. Other data sources already read this parameter as EventSelectionIds?. I could retype the local to the enum the same way, but the rest of this method works with eventSelectionId as an int?. So I will unbox to EventSelectionIds? first and then convert that to int?. This keeps everything downstream unchanged, and null still comes through as null.

The flip side is that a boxed int in @EventSelectionId would now fail. Every caller therefore has to pass the enum, and callers should get a quick look to confirm this. The parameter is still looked up with First, so it must be present. The other three parameters stay as they are, and the comment should say which type each one expects. A test should run the report with an EventSelectionIds value and check that the matching int is used, and run it with a null selection and check that it does not throw.